The MSSQL data-access helper is called through a confusing mix of names for the same job. Some pages read rows with ExecuteReader, others with Get_DataTable, DBS_Dataset, select or db, and writes go through ExecuteNonQuery, DBS_Command or execute. That makes the code hard to read and search, and it keeps several overlapping entry points alive. The food reservation page, which loads the menu, the reservation slots and a person's reservations, and refreshes a single reservation's count, should use the single agreed read entry point like the rest of the project. Its behaviour must not change.

The food reservation code builds three DataTables in the loading method through CMD.ExecuteReader. d0 holds the active food_list items for the end date. d1 holds the food_reserves rows between edate1 and edate. d2 holds the current person's food_reserve rows in that range, with count computed as food_count minus ret_count. get_refresh does the same kind of read on a fresh MSSQL instance to return one reservation's count and isatoms. Every one of these is a plain read that expects a DataTable back. Across the project the same kind of read goes by five names, and writes by several more. The aim is one read method, Select, and one write method, DoCommand.

The job in this file is to point the four reads at Select and change nothing else. The query text, the string concatenation of edate, edate1 and prow, and the way the results are consumed all stay as they are. I am not merging the three queries or moving them into a helper, because that would change what is being verified and mix a refactor into a rename. What I still need to check is that Select with a single argument returns a DataTable filled the same way ExecuteReader did. That covers column names such as count and pdate, and row order, because the code later reads d.Rows[0]["count"] and walks the rows by meal. Other callers pass Select a second argument or a procedure-style string. Those probably go through overloads, but this file only needs the one-argument form.

Other pages also move from ExecuteNonQuery, execute and DBS_Command to DoCommand, and from Get_DataTable, DBS_Dataset, select and db to Select. Any caller still using an old name has to be found, probably by a project-wide search, before the old names are retired. A test should load the reservation grid for a known person and date range and get the same rows as before. It should also check that get_refresh returns "1" and the same "(count,isatoms)" string for a known reservation id.